In the online test module, exercise difficulty and question type are compared against bare integers (0–4 for difficulty, 0–3 for question type) wherever a question is rendered or counted. Readers have to rely on comments to know that 2 means a true/false question or that 4 means "hard". The exercise model now exposes these as named values. The rendering and counting code should use those names throughout, so it reads clearly, stays correct if the numbering ever changes, and compiles against the typed properties.

In this file, one block fills an item template for each exercise. It switches on `exercise.Level` with cases 0 through 4 to insert a difficulty span: 容易 (l1), 较易 (l2), 一般 (l3), 较难 (l4) and 困难 (l5). It then switches on `exercise.QuestionType` with cases 0 through 3 to insert 单选, 多选, 判断 or 填空. A comment above the second switch spells out the integer mapping, which shows how little the numbers say on their own. Now that `Level` and `QuestionType` are typed as `ExerciseLevel` and `QuestionType`, integer case labels are unclear at best, and they probably will not compile against an enum without casts.

I will replace each integer label with the matching named member: 容易/较易/一般/较难/困难 and 单选题/多选题/判断题/填空题. I will not cast the property back to int. A cast keeps the magic numbers and gives up the compiler's checking. I assume the members keep the old order, with 容易 as 0 and 单选题 as 0, but that needs a look at the enum definitions. If the order differs, every label shifts. The HTML text and the l1–l5 classes stay exactly the same. Values outside the listed cases still fall through as before, leaving `$HARD_LEVEL$` or `$QUESTION_TYPE$` unreplaced.

The same pattern appears in other files in this module: the other template renderers, the per-type count properties, and the `!= 2` true/false check when building choice parameters. All of them need the same treatment. A test should render one exercise of each level and each type, then check the emitted span class, label text and type name.